The scene-building helpers in the Host namespace include a `Prefab(name, components)` method that simply hands its arguments to `GameObject.Prefab` and returns the result, adding nothing. Builder code for towers, projectiles, enemies, health bars, pop-ups, gold, upgrade cards and tiles goes through this wrapper, so readers have to look up a helper only to find it is a pass-through. I want the redundant wrapper gone and every builder to create prefabs through `GameObject.Prefab` directly. The prefabs produced (names, components, scales, colliders) must stay exactly as they are today.

Today the builders in this file call an unqualified `Prefab(...)` wherever they need a template object. Examples are the three tier visuals in the tower visual loop, the projectile and its "Hit" object in `Projectile<T>`, the "Unit" object in `Entity`, "HealthBarVisual", the five enemies, the pop-up in `UnitPopUp`, "Coin", "StealText" and "UpgradeItem". The unqualified name resolves to a public static helper elsewhere in Host. That helper's whole body is `return GameObject.Prefab(name, components);`, so it adds no defaults, no registration and no logging.

That makes it pure indirection. The neighbouring helpers are different: `Make`, `Sprite`, `Collider` and `Component` do real work such as parenting, positioning, attaching renderers or running an initializer. `Prefab` is the only one that forwards unchanged. Keeping it suggests a project-specific prefab convention that does not exist. It also shadows a name the engine type already provides, so it is unclear which one a given call means.

I could keep the wrapper and mark it obsolete, or rename it, but either way the indirection stays for no benefit. Removing it and pointing callers at `GameObject.Prefab` makes the intent obvious and removes the duplicate API. Because the wrapper passed its arguments through unchanged, behaviour cannot change, as long as the direct calls bind to the same overload.

That binding is the edge case I need to check. Some callers pass no component types at all: `Prefab(name + "Unit")` in `Entity` and `Prefab("HealthBarVisual")`. Through the wrapper, these produced an empty `Type[]` that was then passed on as an array. Called directly, they only compile if `GameObject.Prefab` declares its type list as `params`, or has a name-only overload. I need to confirm that signature before relying on it. The calls that pass one to three types, such as `typeof(SpriteRenderer)`, `typeof(Animator)`, `typeof(RectTransform)`, `typeof(Image)` and `typeof(TextMesh)`, should bind the same way either way. I also need to make sure nothing in the enclosing class is itself called `GameObject`, because a member with that name would break the qualified call.

Beyond this file, the tile builder also uses the wrapper for "TileItem" and inside `Tile`, so it needs the same update. The wrapper definition then comes out of the shared helper file, leaving `Make` and `Sprite` as they are. Before deleting it I will search the whole project for any remaining unqualified `Prefab(` calls. Any I miss would fail to compile or bind to something unintended, and removing the method makes the compiler catch them, which is a useful check.

A test should show that nothing observable changed. The project must build with no references to the old helper. Each builder should still produce prefabs with the same names, for example "Enemy1" through "Enemy5", "ArrowHit"-style hit objects, "Coin" and "StealText". They should have the same components: SpriteRenderer and Animator on enemies and tower tiers, RectTransform with Text on the steal text, RectTransform with Image on the upgrade card. The later setup should be unchanged too: the 0.3 scale on coins and projectiles, the 0.6 scale on enemies, and the colliders and layers. A quick scene-build smoke test that inspects these properties would cover this.